The building models no longer agree on what their parts are called. The core, ceiling and side walls appear under different names in different models (attach_DefenseConfig, AT, modelBlock, MCore, side_left, MLWall and others). Every view and AI state has to know which spelling each model uses. The bomb room view should bind to the model's parts under the shared naming, so it keeps compiling and behaving the same.

ViewBombRoom.Init currently hands the bomb, ceiling and two side walls their sub-models through ModelDefense's attach_DefenseConfig, ceiling, side_right and side_left. BombCoreDestory reaches for the same fields to deal 10000 damage to the core, and then to each part whose view reports isCreate. The defense and room models now expose their parts as Core, Ground, WallTop and WallBottom. The other defense views, ViewRoom and the tower search and attack states are moving to those names too. This file has to follow, or it stops building.

The only real decision is the wall mapping. ViewRoom binds its left wall to WallTop and its right wall to WallBottom, so I match that here: side_left takes WallTop and side_right takes WallBottom, and the ceiling takes Ground. I keep the view-side field names and the isCreate guards as they are. Renaming serialized view fields would probably break prefab references for no gain. The AI wiring and the collapse-smoke code don't need to change. A test should check that destroying the bomb core still sends 10000 damage to the core, and to each created part's model. It should also check that left and right walls land on the same model parts they did before, which is the likeliest place to swap them by mistake.